The page-number box handlers in the paged lists still test whether the page text is empty after an earlier check has already rejected empty, non-numeric or below-one input. The dead conditions make the paging logic harder to read. It should read simply, with unchanged behaviour.

Right now the handler copies txtNumPag.Text into Pagina. It reloads the list with LlenarListado only if Pagina is not empty. It then clamps to the page count in lbDivPag, again only if Pagina is not empty. In the sibling handlers, an early return just above already leaves when the text does not parse as a short or is below 1. This handler probably has the same guard, and I want to confirm it before relying on it. With that guard in place Pagina can never be empty at this point, so both `Pagina != ""` tests are always true. I can drop them without changing behaviour.

I could also compare Numero instead of converting Pagina again. I keep the edit minimal so the change is only about the dead conditions.

The same pattern appears in the other ucMDI handlers and the ucPopups one, including the one that passes filtroNotas. All of them get the same cleanup. Clamping still sets txtNumPag.Text, which re-enters the handler and reloads the last page.

A test should pin down three things:
- An empty or non-numeric box does not reload.
- A valid page reloads.
- A number above the page count is reset to the last page.